The grouping converter has sloppy local names. The products-by-category branch builds a list but calls it `productEnum`, which suggests an enumerable or an enum. The notifications branch misspells its grouping variable as `groupedNotifationList`. Both make the code harder to read and search. Please clean up these names. The converter's output and grouping behaviour must not change.

In the "ProductsByCategory" branch, the converter builds a `List<KeyedList<CategoryViewModel, ProductViewModel>>`, fills it once per category group and returns it. Yet the variable is named `productEnum`, as if it were a lazy enumerable. I'm renaming it `productList` so the name matches the type, in line with `subCategoryList` and `listNotifications`. Inside the loop there is already a local called `productsList` that holds each group's products. The two names differ only by an "s", but they are distinct identifiers, so nothing collides. In the "Notifications" branch, `groupedNotifationList` is a typo, and I'm correcting it to `groupedNotificationList` both where it is declared and where the `foreach` uses it.

These are purely local renames, so no caller can see them. The ordering, the grouping keys and the return values stay exactly the same. I'm deliberately not touching the behaviour the comments describe. Products are grouped by category `Id`, and each group is headed by the first matching category. Notifications are grouped by `StartingDate.Date`, newest day first, with items keeping source order within a day. A separate selector is being tidied in the same spirit by inlining a needless local, without changing what it returns. No new tests are needed, because the existing converter tests should pass unchanged. The only thing to confirm is that the project still compiles.